When a role's rank level has no entry in the rank config, the code logs an error saying the level is "not found", then crashes while setting up the skill stars. The rest of the view, including the avatar render texture, never gets set up. The view should log the problem, skip the stars, and still finish setting up.

Right now, when the lookup for roleRankData by role_ranklv comes back empty, the code logs an error and keeps going. It then calls getRank on a null object. That throws a null reference before trySetRenderTextureByRoleData runs, so the avatar is never rendered. The error log shows the missing data is already an expected case, but nothing below the log handles it.

My fix is to wrap only the rank-dependent part in a null check: computing lv and innerLevel, and the loop that calls setDetails on each SkillStarWrapper in m_starList. Returning early would also skip the render-texture call and anything after it, which is the part I want to keep. If the data is missing, the stars keep whatever state they already had. That may be stale from a previous role, so it probably deserves a look. innerLevel is still unused, and I'm leaving it alone. A test should feed a role whose rank level is absent from the config and check two things: the error is logged, and the avatar render texture is still requested.